The Notes window does not survive a restart. If it is open when the application closes, it is not reopened at the next start, so users have to find it and open it again each time. When it is open at shutdown, it should come back with the saved workspace.

The Notes plugin already keeps its control in _control, set through RegisterControl, and it has a Restore method that rebuilds a workspace item from a WorkspaceItemState. At plugin level, though, nothing is saved, so the host never learns that the window was open. I plan to override SavePluginWorkspaceState so it returns the control's own Save result only when _control?.FindForm() is non-null. A closed window, or one never opened, then saves null, and nothing is restored for it. RestorePluginState passes the state to the existing Restore and, when that returns a NotesControl, hands it to Core.GuiManager?.HostManager?.AddControl under "Notes". The null-conditionals cover a missing GUI manager or host. I'm doing the same for the correlation matrix plugin so the two behave alike.

I reuse Restore rather than building the control directly, which keeps one path for construction. I still need to check whether a control created through Restore also gets registered in _control. If it doesn't, a second save after a restore would drop the window. A test should show three things: an open window round-trips, a closed one saves null, and a non-matching state adds no control.